When a schedule has an unpaid break, the daily hours calculation under-reports missing hours. If the employee arrives an hour late on a day with a one-hour break, the missing time comes out as zero instead of one hour. Missing hours should count only the actual deviation from the scheduled entry and exit times.

In the late-entry and early-exit branches, AV45MarHsFaltadas is the gap between the marked and scheduled times, minus AV60SDTCronograma.gxTpr_Hmdnduracion. The same pattern appears in the "No cumplió el horario" branches and in the late-entry, late-exit branch. The break length has nothing to do with how late or early the person was, so subtracting it there swallows real absences. The break probably belongs only in the paid-hours total. I could instead subtract the break only when the absence overlaps it, but nothing in these branches tracks where the break falls. The plain fix is to drop the term in all three places. With a zero-length break the results stay exactly as they are today.

The test sets the schedule's Hmdnduracion to 1 and calls Calc with marks of 9 to 17, against what is probably an 8 to 17 schedule. It should pin 7 worked hours and 1 missing hour in the Hours array. It then resets the break to 0, so the later assertions, including Marhsfaltadas of 9 for an absent day, keep their current inputs.